Price calculations in the order-box grid view are cluttered with explicit decimal casts in front of the fixed-point price values before they are divided by the 10000000000m scale. These casts add noise and hide the simple arithmetic. The goal is to tidy these expressions so they read clearly, matching the same cleanup in neighbouring views, with no change in the prices the grid produces.

The grid code turns stored fixed-point prices, which carry 10 decimal places, into decimals. It does this by writing (decimal) in front of sdenter, price and nCenterPrice and then dividing by 10000000000m. This happens when it computes _CenterPrice and when it computes pricenow in the up-price and down-price loops. The divisor is already a decimal literal, so the compiler widens an integral operand on its own. In C# the implicit conversion from long to decimal loses nothing, so the explicit cast adds nothing. Dropping it gives the same value and the same decimal scale.

The one thing I have to check is the declared type of each operand. GetUpPrice and GetDownPrice probably return long, and sdenter and nCenterPrice are probably integral too. If any of them were double or float, the bare division would not compile, so the build itself pins that down. I will leave the surrounding logic as it is: CheckCompressLevel, ConvertToDisplay2 and the nCenterPos handling. A regression test should check that _CenterPrice and pricenow still produce the same decimal values for representative prices, such as 125000000000 giving 12.5.